The row indicator column in the grid shows 1-based row numbers, but its width only adjusts to fit the number when the draw handler runs off the UI thread. On the UI thread it keeps its old width, so larger row numbers get clipped. The column should always fit the number drawn in it.

The custom-draw handler for row indicators returns early unless the cell is a row indicator with a RowHandle of 0 or more. It then sets DisplayText to RowHandle + 1. The width update only runs in the InvokeRequired branch, which marshals an assignment to view.IndicatorWidth: the measured text width rounded up, plus 20. When the handler runs on the UI thread there is no other branch, so the width never changes. That is the usual case for drawing, so the resize almost never happens.

I'll add an else branch that sets view.IndicatorWidth directly with the same expression and keep the Invoke path for the cross-thread case. I'll also rewrite the comment to say the width always follows the number. Setting the width while drawing may trigger another paint. Once the width matches the text, later draws assign the same value, so it probably settles quickly, but I still need to check that. A test should check that the indicator width grows on the UI thread once the row count gains a digit.